The test base has a helper, `Ui<T>`, that creates a named object and adds a component to it. `Add<T>` already does exactly the same thing, so the two overlap. The shared test world is being extended with helpers for wiring scene references, and the redundant one should go. The flight tests should keep working after that, because they are the only callers I know of that still use it.

In the flight test setup, `Ui<Slider>("speedslider")` gives `ConstantSpeed.speeder` its slider and `Ui<Text>("countdown")` gives `StarterDelay.timer` its text. In the base `World`, `Ui<T>` is a one-line forward to `Add<T>(name)`, so the two helpers do the same thing. I am dropping `Ui` from the base while I add `Wired`, `Box` and the positioned `Obj` overload. Once it is gone, these two call sites no longer compile unless they are updated.

The least disruptive fix is to call `Add<Slider>` and `Add<Text>` directly. Nothing else in the setup changes, and the objects they create keep the same names. I could also move these tests onto `Wired<T>`, which fills in empty references automatically, but that would change how the objects get named. I'd rather leave that for later. The flight tests should pass exactly as they did before. It is probably worth searching the rest of the test code for any other `Ui<` callers.